Ranking positions always show a "th" suffix, so the board reads "1th", "2th", "3th", "21th", and the player's own line in the ranking view has the same fault. Ranks should carry correct English ordinals (1st, 2nd, 3rd, 4th, 11th–13th, 21st, 22nd, 23rd) wherever they are displayed.

Today `RankingItem.Initialize` builds the rank label as `number + "th"`. `RankingManager` does the same when it writes the player's own position into `userYourNumberText`, appending "th" to `i + 1` in both the score-ranking load and the total-ranking load. Every rank therefore gets "th" no matter what its last digit is. I'll add one public static helper on `RankingItem` so there is a single rule, and call it from all three places instead of copying the logic.

The rule: take `number % 10` as the last digit and pick from a small table of "th", "st", "nd", "rd". If the last digit is above 3, the suffix is "th". If the tens digit is 1 (`number % 100 / 10 == 1`), it is also "th", which covers 11th, 12th, 13th, 111th and so on. A test should pin 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101 and 111. Any existing assertion that expects a literal "th" needs loosening to accept st/nd/rd as well.